The UI extension classes, starting with the button control, reach their owning device, the item type, settings and id through accessors with meaningless names like azw(), cmu(), cms() and cmt(). Code that calls them can't be read or reviewed without looking each one up. The button should get at the owner and item type through descriptive names, and what the button does must not change.

In the button, hasAttributes checks Value.noAttributes and whether cmu() returns a non-empty string. establishAttributes and retrieveAttributes go through azw().nd to add and read the text string. establishActions and establishEvents pass cmu() into friendlyName. From how they're used, cmu() gives the item type and azw() gives the owner that holds nd. The list-relays constructor calls overloads of azw for the owner, settings, type and id, and calls azx for the slot count. Reusing one name for several setters makes that code just as hard to follow. So I'm renaming at the source in CPLLCSDKExtensionUIBase: getOwner/setOwner, getSettings/setSettings, getType/setType, getId/setId, getSlotCount/setSlotCount. The alternative would be to add descriptive wrappers and keep the old names, but that leaves two spellings for the same thing. A plain rename across every subclass is cleaner.

It's a pure rename, so nothing should change at runtime. The same null-or-empty check on the type still decides hasAttributes, and `?? Value.uiText` still covers a missing stored value. Every subclass has to move in the same step: slider, toggle switch, pin code, enable/disable, screen, list relays, and any others that use the old names. Otherwise the build breaks. Comments that mention azx() need updating too. A test should check that a button with and without a type registers its text attribute, action and pressed event the same way it did before.